Several lookups in the ProductConfig helpers open registry keys under the HPActiveSupport branch and run WMI queries, but never release the handles or searcher objects they create. In a long-running process that calls these helpers repeatedly, native handles pile up until finalization gets to them. One language lookup also creates the HPHC registry key when it only needs to read it. Please make these helpers release every key, searcher and result collection once they are done with it. Lookups must only read, never create keys. Returned values must stay the same.

Right now each helper reads a value by chaining a call onto Registry.LocalMachine.OpenSubKey or CreateSubKey, or holds the key in a local such as Actsup or key, and then drops the reference. RegistryKey wraps a native handle, so every call to the install-path, language, test_lang, ProductLine and ConfigVersion helpers leaves a key open until the garbage collector finalizes it. The WMI helpers behave the same way. The SystemSKU lookup, the logged-on user lookup and the HPSF.exe owner-SID lookup each build a ManagementObjectSearcher and a ManagementObjectCollection and never dispose either. The SID helper is worse, because it calls worker.Get() twice: once to check Count and again to loop. That runs the query twice and leaks two collections.

The fix is to wrap each key, searcher and collection in a using block. Where the helper returns straight from the read, the return can sit inside the using. Where later code needs the value, as with hpsaLanguageCode, languageCode and configVersion, I declare the string before the block, assign it inside, and keep the parsing and regex checks outside. That way the key is closed before any further work. A try/finally with manual Dispose calls would also work, but using is shorter and matches the existing try/catch structure. For the SID helper I fetch the collection once, keep it, and use it for both the Count check and the foreach. The early return inside the loop still disposes everything because of using. I think Count followed by a second enumeration works with the default rewindable enumeration options, but I want to confirm that.

The language lookup currently calls CreateSubKey just to read "Lang". That asks for write access and would create HPHC if it is missing, which a read path should never do. I am switching it to OpenSubKey like the others. The difference is that a missing key now gives null instead of a new empty key, so GetValue throws. That throw lands in the surrounding catch. I still need to check that the catch branch falls back the same way it did when the language came back as an empty string.

A null result is the main edge case everywhere. A using block over a null reference is legal and simply skips Dispose, so the helpers that call GetValue straight away behave as before. They throw inside the try, and the existing catch handles it. The ProductLine helper already tests Actsup for null, and I keep that test inside the using block. In the WMI helpers, a null "UserName" or "SystemSKU" still throws from ToString just as it does now. I am not changing that behaviour here.

Other helpers in the file, or in other files, may follow the same open-and-forget pattern. I should search the project for the remaining OpenSubKey, CreateSubKey and ManagementObjectSearcher calls and treat them the same way, so the cleanup is consistent.

Disposal itself is hard to assert, so tests should fix the observable behaviour. Each helper should return the same value when the key exists. When the key or value is missing, each should take its existing fallback, including the HPHC-missing case for language, and no HPHC key should exist after that call. The SID helper should return the default SID when HPSF.exe is not running and the owner SID when it is. If it is practical, a loop over these helpers while watching the process handle count would show the leak is gone.